Under Mono, editing a cell in the masked-text grid column, and likewise in the calendar and radio columns, does not bring up the custom editor. Mono's base initialization swaps in a plain text box, so the cell loses its masked input. These columns should keep their own editors on Mono and still behave as before on Windows.

Right now InitializeEditingControl always calls the base DataGridViewTextBoxCell implementation. After that it casts DataGridView.EditingControl to MaskedTextBoxEditingControl and returns early if the cast fails. On Windows the base call only sets up the existing editing control. On Mono the base call replaces the editing control with Mono's own text box. The cast then yields null and the method returns without configuring anything, so the user edits in an ordinary text box.

I could override more of the cell to stop Mono's replacement, but that depends on Mono internals. A simpler check is whether the editing control is already hosted in the grid. When its Parent is null, which is the Windows case, I still call base. When it is already parented, I skip base and configure the control myself. The assumption that Parent separates the two platforms is an inference and needs checking on both. The calendar and radio cells have the same pattern and need the same guard. A test should confirm that after InitializeEditingControl the editing control is still the custom type and holds the formatted value, on both Windows and Mono.